In the purchase order material list, tapping the delete icon on a row that has been recycled while scrolling can delete the wrong line. The icon should always delete the line that row currently shows, because removing the wrong material from an order is a data error.

The Click handler on deleteMaterial is attached once per inflated row, so handlers do not stack. The problem is that its lambda captures the position from the GetView call that inflated the row. When the row is recycled for another line, every column is rewritten, but the handler still reads materilItemsList at the old index. It then passes the old line's ItemCode and GUID to callback.deleteListitem.

I could attach the handler on every bind instead, but that would stack handlers on recycled rows, which the existing comment warns against. Instead, I store the position in the image_view_delete Tag on every bind, outside the inflate branch, and have the handler read it back. The sales return adapter needs the same treatment. A test should scroll enough that rows are recycled, tap delete on a reused row, and check that the callback receives the ItemCode and GUID of the line that row displays.